A context menu item that runs a local action and is meant to close its menu has no test showing that it does both. A single press should run the action exactly once and leave the menu closed. Without a test, either half could break unnoticed.

The inspector tests cover things like user overrides, but nothing exercises the context menu's local action items end to end. An item built with AddLocalActionItem and marked WithAutoClose should, on press, run its delegate and then close the menu. If the close ran first and tore the item down before the action fired, or the action fired twice, users would see missing or repeated actions. I want to pin the order and the count without reading the implementation, which still needs a look.

The test builds a fresh world, attaches a ContextMenu to a new slot, and opens it with OpenMenu(null, null). It adds a local action item that increments a counter. I turn off RequireLockInToPress so a single synthetic event can trigger a press. Then I drive the button through ProcessEvent with an interaction where hover and touch both begin. I assert that the counter equals 1 and that MenuState is Closed. This is a test-only change.